Several names in the connection-settings window's code behind are unclear or misspelled. The cached settings views are held in fields named `_ecs` and `_scs`, so it takes some reading to tell the extended form from the standard one. The test controller's method is spelled `RunTestConntection`, and that typo spreads to every caller in the views. Sibling windows and controls have similar problems. I want these names spelled correctly and made descriptive so the code reads plainly. The window must behave exactly as it does now: mode switching, detection, testing and saving all stay the same.

This window keeps four content views and swaps them into `ConnectContentPresenter`. The constructor builds an `ExtendedConnectSettings`, because that view needs the controller. A `StandartConnectSettings`, a `WaitConnect` and a `SuccessConnect` are created as field initialisers and reused on every mode switch, so anything the user typed survives. The two settings views sit in fields named `_ecs` and `_scs`. Those abbreviations appear everywhere. `SwitchToStandartMode` calls `LoadSettings` and shows the standard view. `SwitchToExtendedMode` may call `ConnectionSetupWorker.DetectServer` with the standard view's email and password, then loads and shows the extended form. `SwitchToWaitConnect` checks fields, runs detection and starts the test. `OnTestConnectionComplete` falls back to extended mode and shows the status of both sides. `ExtendedApplySettings` validates, saves and sets `DialogResult`.

Nothing here is broken in behaviour. The problem is that `_ecs`, `_scs` and the misspelled `RunTestConntection` make the code slower to read and easy to mix up. The two views have nearly identical names, and the initials hide which is which. I'll rename the fields to `_extendedConnectSettings` and `_standartConnectSettings`. I'm keeping the "Standart" spelling inside the field name so it matches the `StandartConnectSettings` type. Renaming that type, `SwitchToStandartMode` or `StateEnum.Standart` would reach into XAML and other files, and I'd rather not widen this change. The method name is different: it belongs to `TestConnectionController`, so it gets corrected to `RunTestConnection` at its definition and at every call site together. Otherwise the build breaks. A compatibility alias would only keep the typo around.

The other affected files need the same treatment, with behaviour left alone. The extended settings control calls `RunTestConnection` and renames its combo box to `SendAuthenticationTypeComboBox`. That field comes from XAML, so the `x:Name` in markup has to change with it. The settings key `Settings.Default.SendAutinfecationType` stays as it is. Renaming a persisted setting would probably lose users' stored values, so that should be a separate decision. In the same control, the unused `UInt16` locals for the port checks become discards, which keeps the `TryParse` validation unchanged. The main window renames `_ccs` to `_connectionStatus`, fixes the comments that name it, fixes the `connectSetiingsWindow` local, and updates its three `RunTestConnection` calls. The property window renames `_getControl` to `_receiveControl` to match `ReceiveControl`. I still need to search the project for any other `RunTestConntection` callers and for XAML references to renamed elements.

`SwitchToWaitConnect` has a conditional with identical branches: both call the test whether or not `DetectServer` returns true. The existing comment says this is intended, because the test runs either way. It's tempting to collapse it, but I'll leave the structure alone so this stays a pure rename and the detection call still happens first. Only the method name inside changes.

One edge case: renames inside string resources or reflection would not be caught by the compiler. None of these names look like they are used that way, but a quick search costs little. Also, the `SendAutinfecationType` key is still spelled the old way, so a reader should not take the matching control name as proof that the setting was renamed too.

Tests can't see private field names, so what matters is that behaviour is pinned down. Opening the window should show the standard view. Switching to extended mode with valid fields should run detection before loading. A failed test should land in extended mode with both statuses shown. Applying invalid extended fields should keep the window open without saving. And `TestConnectionComplete` should fire once per `RunTestConnection` call. A successful build is the main check that every caller was updated.